The XML doc comments on DratedexTypeData's conversions to McdData and DigitalData say they convert to "AseSupport.McdData" and "AseSupport.DigitalData". The types are referred to plainly as McdData and DigitalData, so the AseSupport prefix misleads readers and IntelliSense users. The comments should name the types as the code uses them.

In the BaseData namespace, DratedexTypeData has two explicit operators, to McdData and to DigitalData, plus two static helpers, ToDratedexMcdData and ToDratedexDigitalData. The summary on each of the four says "转换为AseSupport.McdData类型" or the DigitalData equivalent. The signatures use the bare names McdData and DigitalData. The AseSupport qualifier doesn't match the code, so anyone reading the tooltip would go looking for a namespace that the signatures never mention.

This is documentation only. I'll drop the "AseSupport." prefix from all four summaries and keep the Chinese wording and the rest of each comment as it is. I could use fully qualified names or cref tags instead, but I'm not sure where these types live, so the bare names are the safest fit for the signatures. Nothing behaves differently, so a test has nothing to pin down beyond the build still succeeding. I'll also search the rest of the file for any other leftover "AseSupport" mentions.